The stock of the stores by article (BNARSITA) has to run on the MariaDB data layer, but the shared data base class does not fit it. Its query method hands back a bare table, while the data code for this form, like the rest of the framework, expects a data set holding the result under a given table name, next to any other tables already loaded. The base class also cannot be extended from separate files, so the work-table helpers the form relies on have no place. Every existing caller must keep working unchanged in behaviour.

Today CLD__BASE.OpenRecordset takes a query, an optional database type, an optional table name (blank becomes "TABLE"), an optional ByRef DataSet and optional parameters. It fills the rows into that DataSet under the table name, then returns only ds.Tables(strNomeTabella). The two-argument overload, which takes the SQL, the table name and an optional DataSet, forwards to it and also returns a DataTable. Inside this class, SetTableDefaultValueFromDB reads column defaults into a "COLDEF" table, and the regbus reader reads rb_valore into "REGBUS". Both use the returned DataTable directly.

The stock-by-store data layer I am writing, CLDARSITA, is written against the convention of getting the DataSet back and picking a named table out of it. InizializzaMagazzino reads "TABMAGA", AggiungiHHTTESISTXNEG reads "NEGOZI", and ReportExist indexes Tables(strNomeTabella). So I am changing both OpenRecordset overloads to return the DataSet itself. I considered adding a second method that returns the DataSet and leaving the DataTable version alone. I am not doing that because the two would differ only in return type, and VB cannot overload on that. A new name would also split callers between two conventions. Returning ds keeps a single entry point, and the caller still gets everything it passed in, with the new table added.

The cost is that every caller that used the DataTable result now has to index the named table. In this class that means appending .Tables("COLDEF") and .Tables("REGBUS"), which give the same table the old return gave. So SetTableDefaultValueFromDB and the regbus lookup behave exactly as before. Outside the class, NTSZOOM's Scegli builds its grid from OpenRecordset and needs .Tables(strTabella). I still need to search the whole project for other callers, and for subclasses that override either overload, because an Overridable signature change breaks an override that still returns DataTable. The compiler will flag those, but I would rather fix them all in one go.

The name used to index must match the name passed in, and the blank-name case matters here. Anyone who calls without a name gets "TABLE" inside the method, so such a caller must index "TABLE", not an empty string. When a caller passes its own DataSet, the return is that same object, so it can keep a table it already loaded and read the new one by name. Filling a second query into the same name adds its rows to the existing table, refreshing any row whose key matches one already there, as Fill already did before. That does not change.

I am also making CLD__BASE Partial Public Class. This lets the work-table instance helpers live in their own files: GetTblInstId, which records a row in tblinstid and returns the inserted id, and ResetTblInstId, which deletes a run's rows by instid. CLDARSITA and the form need them, and they do not belong in the already long query file. Making the class partial changes nothing for existing members. The new partial file that opens its own MySqlConnection needs its own Imports MySqlConnector, since imports are per file.

For tests, the form test seeds its own company SITA in tabmaga, tabhhne, artico and hhartpro, and then runs the stock fill. That covers the new return path end to end through CLDARSITA. Beyond that, I want a test that OpenRecordset returns a DataSet containing the named table with the expected rows. I also want one showing that passing an existing DataSet yields the same object with both the old and new tables present, and one showing that a call without a name is readable as "TABLE". Regression tests for the regbus reader and the column defaults should still return the same values after the change.